Gameplay timings and amounts are written as bare numbers across many files. Examples include the 30-second result display window, knife and dart cooldowns, petrify amounts and the protocol version byte. Tuning one means hunting down every copy, and a missed copy silently desynchronises behaviour. I want each value defined in one place.

In this file, the result-screen visibility check returns true only while the snapshot is finished, not FlowOnly, not dismissed, `now` is finite and non-negative, and ResultClosesAt lies ahead of `now` by at most 30.001 seconds. The 30 is a literal, and the 0.001 tolerates rounding on an exact 30. Elsewhere the hunter delay is also 30 seconds, and I don't want a change to one of them to quietly imply the other. So I'm pointing this bound at HuntRules.ResultDisplaySeconds and keeping the +.001 slack here, rather than folding it into the constant.

The same pass touches the knife/dart cooldowns, cast lengths, petrify amounts, idle climb multiplier, aura interval and protocol byte. Each of those just needs the constant to equal the old literal. A test should pin the boundary: the result is visible at exactly ResultDisplaySeconds before close, hidden just past +.001 before it, and hidden once `now` reaches ResultClosesAt.